The EnumComparer holder class repeats the same comparer body seven times, once each for InputManager.ACTION, eActionType, eAtkType, Actor.eHitboxType, ePassiveTypeRef, eSkillSlot and eUnitName. Every one compares with == and hashes by casting to int. Adding a new enum means copying another block by hand, and the copies can drift apart. I want the duplication gone so that supporting a new enum takes a single line. The existing comparer class names must keep working, because dictionaries elsewhere probably construct them by name.

Each nested comparer in EnumComparer today implements IEqualityComparer for one enum type. Equals returns x == y and GetHashCode returns (int)obj. The seven classes differ only in the enum named in the signatures. These comparers probably exist so that enum-keyed dictionaries avoid the boxing that the default comparer once caused on older Unity runtimes. That purpose carries over to a generic version.

I plan to write one generic Comparer<T> constrained to struct, Enum, which is why the file needs using System. The body cannot use == or an int cast on a generic T, so it delegates both Equals and GetHashCode to EqualityComparer<T>.Default. The seven named classes become empty subclasses that close the generic over their enum, so code that does new EnumComparer.ACTIONComparer() or similar keeps compiling. Removing the named classes and changing every caller to the generic form would touch many more files for little gain. The Enum constraint needs C# 7.3, so the project's language version needs a check.

Two behavioural details are worth stating. First, hash values may no longer equal the raw int value. That only matters if something persisted or compared hashes directly, which is unlikely for a dictionary comparer but worth a quick search. Second, enums with a non-int underlying type now hash over their full value instead of being truncated by the cast. Equality semantics do not change: two values are equal exactly when their underlying values match. Whether EqualityComparer<T>.Default avoids boxing for enums depends on the runtime and scripting backend. If the old runtime concern still applies, that path is worth a look, but on current runtimes it should be fine.

Nothing else in this file has to change. A test should build a dictionary with one of the named comparers, for example UnitNameComparer, insert and look up several enum values, and confirm that equal values hash alike and distinct values compare unequal. It should also confirm that the subclasses are assignable to IEqualityComparer of their enum.